In the newcomer tutorial, the tap that closes the skill step's slow motion can also unpause the game. When that happens, the game brings back the scale it saved at the pause, which is the slow-motion scale, so play stays slowed after the step has ended. The step's own normal scale should stand after the showcase. The tutorial test should also reach victory by real play, not by a shortcut, so it guards the whole flow.

Today `PauseManager.Pause` saves `Time.timeScale` into `mTimeScale` and sets a tiny scale. `Play` then writes `mTimeScale` back with no check. If the tutorial's skill step ends its slow motion while the game is paused, it sets its own scale, and `Play` then overwrites it with the slow-motion value it saved earlier. I want `Play` to restore the saved scale only when the current scale is still the paused value. A scale that someone else set during the pause is left alone. Comparing against the exact value `Pause` wrote works because that literal is only ever written there. I'll pull it into a constant so both methods share it. Having the tutorial re-set its scale after the unpause would need a fix at every such call site, and the same trap would remain for the next caller.

In the test, I check right after "Well done!" that `Time.timeScale` is still 1. I also drop the direct call to `WINORLOSEGROUP.IsWinner(true)`. Instead the test drags swaps over the enemies' columns until "Victory!" appears, with a bounded loop so it can't hang. When "The boss arrives!" shows, it taps through and asserts the scale is `1f / BramedexTools.ScaleRate`, then clicks `Hero_2`. Other prompts are simply tapped through. At the end it asserts that three enemies died. It also checks that `UserGuide.Instance.needShowInSubCarbon` is set, so the chapter map's guide follows the tutorial.